The blocking-wait code in the collections library has a misspelled local, `remainaingMs`, which holds the milliseconds left before a timeout. Other files have similarly unclear names. The name should read correctly so the timeout logic is easier to read and search, with behaviour unchanged.

Inside the wait branch, the code computes the time left as `timeOut` minus the elapsed time since `ts`. It casts that to whole milliseconds and throws `TimeoutException` if the result is zero or less. An `ArgumentOutOfRangeException` from this arithmetic is also reported as a timeout. The value then goes to `semaphore.WaitOne` along with the cancellation token. The logic is fine. Only the local's name is wrong, `remainaingMs`, and a typo like that makes the variable hard to grep for.

I'm renaming it to `remainingMs` at its declaration, the assignment, the `<= 0` check and the `WaitOne` call. It is a method-local name, so nothing outside the method refers to it. I'm leaving the loop, the comments and the exception handling alone. The same cleanup touches a few other files, such as `tnx` becoming `item` and `c_sIZE` becoming `c_size`. No new test is needed. The existing timeout and cancellation tests should still pass as they are.